In SwagBag and BoothVisit, the request URL is stored in a local called "test", and the concatenated string gets a redundant ToString() call. That reads like leftover debugging and hides what the value is. The methods should read cleanly while building, logging and sending exactly the same request as today.

Both methods concatenate a fixed base path with boothID and clientID, wrap the result in parentheses and call ToString() on it. They log it with Debug.Log and pass it to ExternalCallToConflux under "AddToSwagBag" or "BoothVisit". The concatenation already produces a string, so the extra ToString() does nothing. The name "test" suggests scratch code rather than the URL that actually gets sent.

I'll rename the local to "url" and drop the wrapping parentheses and the outer ToString() in both methods. The per-argument ToString() calls stay, because they are harmless and keep the segments explicit. I'm not pulling the shared base into a helper, since each method has its own path segment and the two are small. The string, the log output and the arguments to ExternalCallToConflux don't change. No callers are affected. A test, if any, should check that the URL each method builds is exactly what it was before.